The read/write test always sends an EPC inventory, so GJB tags are never read and the test reports that no tag was found. Reading should work for GJB tags as well, with the EPC filter still applied when EPC is selected. The timeout test must keep working as before.

Today the timeout thread waits on xXrWhBJUon for YcMWnLe8F0.Timeout plus the wIsWN1VBVb margin. When no signal arrives, it records YcMWnLe8F0.Timeout in TbaWqEYN6R. That only compiles because YcMWnLe8F0 is declared dynamic, so Timeout is looked up at run time. I am reworking the field declarations for the GJB read: DyH0HZcVjk becomes a MsgBaseInventoryGJb, and YcMWnLe8F0 joins TQa0o12rmW as a plain Message. Message probably has no Timeout member, so those two reads break.

I could cast YcMWnLe8F0 back to a concrete inventory type at each use. But whatever Inventory(1, …) builds is not pinned down here, and that would keep a fragile dependency. Instead I keep the parsed txtToTimeout value in a uint field, toTimeout. I assign it in the same statement that passes it to Inventory, so the message and the wait always agree. The arithmetic stays the same: it widens to long, adds the int margin and narrows to int. The timeout test should check that the wait lasts the entered timeout plus the margin, and that an unsignaled round records toTimeout. The read test should check that user data comes back from both EPC and GJB tags.